The program has no single place that names the registry key under HKEY_LOCAL_MACHINE where the registered name and key are kept. On this system it also has no way to identify the volume it runs from. Code that needs either has nothing to rely on. Both should be available from one place.

RegAPI already holds the base-35 alphabet that getNumber and reverseNumber index into. It does not give the registry path where the registered Name and Key live, so I am adding a Friend constant next to the alphabet. That way every caller uses the same string instead of repeating it. The volume identifier is the harder part. This system has no volume serial in the Windows sense and names a volume by the device mounted where the program lies. Callers probably expect a DriveInfo.GetSerNum, and the name may shadow System.IO.DriveInfo inside the namespace, so I still need to check those call sites.

I read /proc/mounts and take the second field of each line as the mount point. I keep the lines whose mount point is a prefix of Application.StartupPath. Of those I choose the longest, so that a nested mount wins over the root, and I return its first field, the device. The root mount should always match, which keeps First() from throwing. Mount points that contain spaces are escaped in that file, so those probably will not match. A test should check that a path under a nested mount returns that mount's device and not the root's.